The bike's speed settings are treated as metres per second, but the speedometer and the designers think in km/h, so every tuned value reads wrong. Worse, the bike does not hold its place across the road when the track bends: with no steering input it drifts relative to the lanes. We want m_currentSpeed, m_maxSpeed and m_acceleration to mean km/h. We want the bike to keep its lateral position through curves and across chunk joins, and still stop at the outer lane. The tests should use the new units and prove the bend behaviour on a curved track.

The bike tests set speeds as if they were m/s. Drive(60f) is meant to give 60 m/s and Drive(10f) 10 m/s. The sound test uses 28.6 to reach the top of gear 10, and 15 to drop back into speed-based sound at gear 6. The touch test runs 60 frames with a touch on the left half and a rightward tilt. It then checks that x is exactly -4, the outer lane, and that z is about 15. The track in that test is straight, so it never checks what happens in a bend.

The controller is moving to km/h, and the body will travel at m_currentSpeed / 3.6. Each test speed therefore becomes the km/h value that gives the same motion: 60 becomes 216, 10 becomes 36, 15 becomes 54 and 28.6 becomes 103. I keep the motion the same rather than the numbers so the timings, distances and chunk triggering in these tests stay valid. The sound test's comment should give both units so the 103 is clear. The sound controller probably reads m_currentSpeed for its gears, so I still need to check that its thresholds agree with km/h. Otherwise gear 10 and gear 6 will no longer line up with these speeds.

The lateral drift comes from how the controller steers today. It only clamps a sideways velocity against the lanes at the bike's current lane point. When nothing steers, nothing holds the bike to the lanes, so where the lanes curve it keeps its own line. The code hints at a fix: follow the lane heading and keep the velocity clamp. I prefer to treat the distance from the left-most lane as state that only steering changes. That distance is clamped to the road's width, and the sideways velocity is set to close the gap to it each frame. This also holds the outer-lane limit across a join, where the lane points change.

For the test I turn on both triggers and the S-bend track in Stage. The test steers left briefly and records x, then coasts with the touch off, where the tilt must be ignored. It checks z near 15 as before, so the km/h scaling is confirmed too. The S-bend turns right and then left by the same angle and straightens by z 80. With no steering the bike should therefore be back at the recorded x by z 95, within 0.05. Then it holds the touch until z 110, through the join at 100. It tracks the least x reached and asserts that this is -4, so no overshoot slips past the clamp during the crossing, and that the final x is -4.

The Stage helper needs a bent chunk with lanes kept 2 apart across the road. It also needs chunk triggers wide enough to catch a bike that is off-centre, and a frame helper for touch plus tilt. The game-controller test changes to the new units as well: a top speed of 144 with an acceleration of 36 should still give a velocity z of 40.